The forms under FenleTro.Forms carry unclear or garbled names. The "hide zero totals" checkbox is named chbToplamSifirOlanGizlensinSifirOlanGizlensin, and there are abbreviated or misleading locals such as srmmers, araMetni and dtReyonlar. Clean these names up so the code reads clearly, and leave behaviour unchanged.

In ReyonlariYukle, the selected index of cmbGrupTuru goes into a local that the switch uses once and nothing else touches. I can switch on cmbGrupTuru.SelectedIndex directly and keep the same cases. The report query's HAVING clause for zero totals depends on the checkbox with the doubled name, chbToplamSifirOlanGizlensinSifirOlanGizlensin. The doubling looks like an accidental repeat, so I'm renaming it to chbToplamSifirOlanGizlensin.

The control is declared in the designer file, so the rename has to cover the field declaration, the BeginInit/EndInit calls, the property block, the Name string and Controls.Add there. Otherwise the build breaks. I'll rename the sibling forms' locals in the same pass: sorumlulukMerkezleri, aramaMetni, dtSrmMerkezleri and sorgu. This is purely cosmetic. A quick check should confirm the form still builds, the checkbox keeps its caption and position, and the query still gets the HAVING filter when the box is ticked.